The conversion view model collects error messages while it handles exceptions, but it never makes that text available. Tests have to read a private field through reflection to see it, and the UI has nothing to bind to. The accumulated errors should be readable from the view model after every error path.

The exception handler in the view model appends messages to `_errorsStringBuilder` and logs them through `_errorLogger`. Every path returns true. One path also logs the inner exception. The catch-all path appends the message and the stack trace, cancels `_exporter`, leaves convert mode and shows a dialog. The text only ever lives in the private builder, so callers can't get at it. The tests work around this with reflection on the builder field, which is brittle.

I'll publish the text through the `ConvertationErrors` property. It's probably an existing bindable property, but I need to check. I'll assign the builder's string to it on each of the three paths, right after the last append and before the return or the cancel logic. That way the value is current even when the handler exits early. A computed getter would avoid the repeated assignments, but it wouldn't raise change notifications.

The tests should pin the exact lines, including the trailing empty element, for the recoverable path. For the fatal path they should check that the text starts with the message followed by a newline. After that, the reflection helper can go.